Capitalising the word at the caret fails when the text begins with a space or punctuation. If the backward scan reaches the start of the text, the first character is always "capitalised", even when it is not a letter. The first word is then left in lower case. The real first letter or digit should be capitalised instead.

The loop walks back from _rtf.SelStart, skipping alphanumeric characters, to the first character that is not a letter or digit. It then selects the next character and upper-cases it with ToUpperInvariant. The start of the text is a special case: when the scan arrives at index 0, SelStart is set to 0 without checking what sits there. For "ab" that is correct, because index 0 is the start of the word. For " ab" or "(ab", index 0 is the delimiter itself. Upper-casing it does nothing, and the word stays lower case.

The fix is to keep index 0 only when _rtf.Text[0] is a letter or digit, and otherwise fall through to i + 1, as for any other delimiter. I prefer this to dropping the special case, because "ab" with nothing before it still needs index 0. I need to check two edge cases. Text that is one non-alphanumeric character gives i + 1 at the end of the text, so the selection there is probably empty. I also need to confirm that empty text cannot reach the new _rtf.Text[0] read. Tests should pin down "ab", " ab", "(ab" and the existing "ab cd" example.